The title scene's popups are not localized. Nothing loads the text tables there, so the quit confirmation that Back opens, and the other title popups, do not show strings in the player's language. The title screen should read the saved language choice ("Lanuage" in PlayerPrefs) and fall back to the system language, as the game scene does. A player who picked French, for example, should get the quit prompt in French from the very first screen.

Right now only the game scene builds the table setup. On the HeroGameMainManager object it adds a GameTableLoader and then the eleven table components in a loop over LocalizeTextTable, HeroLevelTable, NPCTable and the rest. The title scene adds a bare HeroTitleManager with no loader and no tables, so any localized lookup made from the title has nothing loaded behind it. I don't want to copy that eleven-type list into the title scene, because then the two lists would drift apart. I'll move it into a public static helper on GameScene that takes any owner Component, adds the eleven tables to its GameObject, and returns the loader. The game scene keeps exactly the same components through it, and the title scene calls it for HeroTitleManager. The helper adds the tables before the loader, which reverses the old order. That should not matter as long as the loader only reads the tables when it loads, but it is worth a check.

HeroTitleManager needs a tableLoader_ field, and its Start has to pick the table suffix. A saved 0 follows the system language, 1 to 13 choose a table directly, and anything else falls back to English. That choice should live on GameTableLoader as LoadSavedLanguage so both scenes can share it. The test should save "Lanuage" as 3, press Back on the title, and check the French title, message and both button labels. It should also check that the first-run popup's title reads "New Game".